The scripting window's variable view and code documentation are written against the IronPython 2 object model. They rely on old-style classes, the List type, and func_doc/func_name on functions. After moving the script host to IronPython 3, these types and members no longer exist or no longer match. Classes defined by a script must still be hidden from the variables grid. Lists and dictionaries must still show their full repr() and react to row double-clicks as before.

The variables grid currently filters out PythonType, PythonFunction, OldClass and PythonClass values, then keeps names that ShowVariable accepts. Under Python 3 there are no old-style classes, so OldClass goes away. A class a script defines is itself a PythonType, so the existing PythonType check already drops script classes along with CLR types. That lets me collapse the filter to PythonType and PythonFunction and not look for some replacement class type. I'll rewrite the comment to say Python 3 classes are Python types too. The key cast to string stays as it is, with its InvalidCastException caveat. Lists are now PythonList rather than List. Both places that special-case collections need that change: the row formatting that evaluates repr(name) through scriptHost.TryToExecuteStatement, and the cell handler that returns early unless the value is a list or dictionary. Otherwise lists would quietly fall back to ValueAsText and lose their full contents.

The documentation code elsewhere changes along the same lines. It uses __doc__/__name__ instead of func_doc/func_name, and a direct Type cast for PythonType. It detects script classes as a PythonType whose __clrtype__() lives in a dynamic assembly. A test should check three things. A script-defined class and a function do not appear in the grid. A plain list shows its repr() contents. Double-clicking a dictionary row still goes past the early return.